Registering a multiprocessor DS1006 system whose member cores are only partly registered does not work reliably. One core may already be registered while its sibling is missing. The system should then take over the existing core and register the missing one exactly once. Its cores should be listed in member order, with no duplicate or stray platform left behind.

In this scenario, the rig first registers a single DS1006 core at port 1024. The host then destroys "DS1006_9", and afterwards a system "mp" is registered with members at 1024 and 1040. The registration path probably treats the already-registered core and the new one differently. The unregistered core may go through registration more than once, or the lookup for it may fail. Either way, the resulting system's Platforms could contain a duplicate, a platform with a higher generated name, or a gap. I still need to trace how the seeker resolves each member against what the host already holds.

The fix belongs in that resolution step, so each member is resolved or registered once, rather than patched afterwards on the result. The test should pin down that Register returns a single MultiprocessorPlatform whose Platforms names are exactly "DS1006_8" then "DS1006_9". The name "DS1006_9" is what shows the freed name was used by one registration and no extra platform was created.